The ScreenFader class is cluttered with redundant qualifiers. It repeats the class name before the static instance field, writes this. before its own fields, and uses base. and a fully qualified UnityEngine.Object before calls it inherits from MonoBehaviour. That noise makes a small, frequently read class harder to scan and review. I want it written in ordinary idiomatic C#, with no change at all in fading or singleton behaviour.

Right now Awake claims the shared slot by checking and assigning ScreenFader.instance. Show adds a CanvasGroup through base.gameObject, sets its alpha to 0, and fades to 1 over 1 second after a 1 second delay. When that finishes, it destroys the group through UnityEngine.Object.Destroy, clears the field and calls the callback. Hide reuses the existing group or adds a new one, then fades to 0 over 0.5 seconds. Every qualifier here is redundant. Inside the class, instance, canvasGroup, gameObject and Destroy all resolve to the same members without them, so I can simply drop the qualifiers. Nothing needs a new structure.

The one thing to check is that the bare name Destroy still binds to Object.Destroy. A local method named Destroy in this class, or an ambiguous using directive, would change which one it picks. The closures inside the OnComplete delegates capture this implicitly either way, so canvasGroup in the lambda still refers to the same field. Timings, fade targets, the null check on callback and the comments all stay the same. Since behaviour must not change, a test only needs to confirm that Show and Hide still fire their callbacks and that the first ScreenFader to wake keeps the instance slot.